In the Windows items list, the entry that launches perfmon.exe with "/res" is held in a local variable named `alloc`. The name says nothing about what it holds and misleads whoever reads it. It should be renamed to match the performance-monitor entry, with no change in behaviour.

Inside the try block that fills the Windows item list, the code builds a WinBaseEntity called "Reliability and Performance Monitor". It points at perfmon.exe in the System32 folder and uses the Control Panel icon. It then sets Param to "/res" so the resource and reliability view opens, and adds the entity to the list. The local holding it is called `alloc`. That reads like a memory allocation and hides what the entry is. The neighbouring intl.cpl entry is added inline. This one needs a named variable only because Param is set after construction, so a descriptive name is the natural fix. I'll rename it to `perfmon`.

I'm keeping the local and not folding it into an object initializer, so the existing "/res" comment stays beside the assignment it explains. The work is purely a rename. The display name, path, icon, parameter and the surrounding empty catch all stay the same. The local is only used inside this block, so nothing else has to change. The same cleanup of vague local names is probably worth doing in other helpers too. A test only needs to confirm that the list still contains this entry with Param "/res".